Several search threads share one credential list. When they run at once, the scan for the current user's credential and the step that appends it can interleave. The user can then be added twice, or the list can change while another thread is iterating it. The check and the append need to act as one step.

Right now the method builds "domain\user" in lower case and walks CredentialsToTry to look for a match on NTUserName. If none is found, it appends a BasicCredential for the current user at the end, so that supplied credentials are tried first. The comment already says this writes to the caller's list. Search threads share that list, so two threads can both miss the entry and both add it, or one can be enumerating while another adds, which probably throws. The fix is to lock on CredentialsToTry around both the scan and the append, so the check-then-add happens once.

Locking on the list itself, not on a private object, is the choice because the list is the thing being shared, and any caller that also locks it stays in step with us. Copying the list locally would also work, but it would stop the append from reaching the caller, and that append is documented behavior. The later foreach over CredentialsToTry still runs outside the lock, so it probably needs a look too. A test should run several threads on one list and check that the local user appears exactly once.